During construction, the embedded power-type definitions resource is read through a StreamReader that is never closed. The reader and the manifest resource stream beneath it stay open until garbage collection. The reader should be released as soon as parsing finishes, including when the parse throws.

Right now the constructor creates a StreamReader over the manifest resource stream "WpfPLBatchSep.Text.BatchSeppwr.txt", clears _lspwrTypes, and passes the reader to _pwrParser.ParsePwrFile. Nothing ever disposes it, so the reader and the stream under it live until garbage collection. If ParsePwrFile throws, there is no cleanup path either. I'll wrap the construction in a using block around the clear and the parse. That disposes the reader on normal exit and on exceptions, and disposing the reader also closes the underlying resource stream.

A try/finally would do the same job, but using is the idiomatic form and is shorter. I still need to check that ParsePwrFile doesn't keep a reference to the reader or read from it lazily after it returns, because the reader will be closed at that point. A null resource stream still fails construction just as it does now. The behaviour worth testing is that _lspwrTypes is populated the same way after construction.